This view-model file has drifted out of step with the shared UI APIs. The combined stop-creation-mode selector for several working colorizers still calls SelectableValueBuilder.CreateMulti with an argument it should no longer use. The EditCustomStyles property attribute names its composite group argument in a form that does not match the attribute's parameter. The file also carries imports it does not need. The file should build cleanly against the current APIs, and the combined selector and the Colorizer grouping should keep working for users.

WorkingColorizerSettingsViewModel_Multi builds StopCreationModeSelector by collecting each single's SelectorSettings and passing them to SelectableValueBuilder.CreateMulti, along with the multiple-values watermark and isHighlighted: true. A named argument must match a parameter name exactly, so this call probably breaks once CreateMulti no longer takes isHighlighted. The replacement I want is addsMismatchedToOptions: true. I pick it on purpose, not as a mechanical rename. When the singles disagree on a stop value, the combined selector should probably still list those values as options, not just show the watermark. I still need to confirm in the builder that this flag has that meaning and that nothing else relied on the highlight.

The Property attribute on EditCustomStyles uses CompositeGroup: CompositeGroup.Colorizer. Its parameter is probably spelled compositeGroup, so I will use that casing. Group.None, true, 1000 and the Colorizer group stay as they are. I also want to check every other Property usage for named constructor arguments written in the old casing. One nearby attribute in another file also changes 35.0 to 35.

The imports GARSALIA.Logging.ToFileManager, UI.BusinessLogic.Commands.SettingsManagement, UI.BusinessLogic.DataTemplates and UI.BusinessLogic.ViewModels.DisplayDouble look unused here, and dropping them removes noise. A build will confirm nothing depended on them. A test should build the multi view model from singles with differing stop values and check three things: the selector exposes the mismatched values as options, the watermark appears, and EditCustomStyles still reports CompositeGroup.Colorizer.